When I draw a circle by centre and type a diameter instead of picking a point, the circle comes out at half the size it should be. For example, centre (2,3) and diameter 10 gives radius 2.5 instead of 5. A typed diameter or radius should give exactly the circle asked for, so numeric input can be trusted.

After the centre is picked, a typed number is turned into a point on the centre's horizontal line, and that point is posted as if it had been clicked. For a diameter, the current code posts centre.x + d/2. CenterPointCircle then halves that distance again because bInputDiameter is set, so the radius ends up d/4. The fix is to post centre.x + d, so the one halving gives d/2. I keep the halving in CenterPointCircle rather than remove it, because a picked point in diameter mode still needs it.

Both branches build the point from adCenter. I take the centre from p1 instead, cast to double[], so the offset is measured from the point the user actually gave. I also rewrite strIn only when strExpPoint is "Double". If the user typed a point, it passes through untouched rather than going into double.Parse. The radius branch gets the same treatment. It probably needs a look whether adCenter is still used anywhere else. Tests should pin down a typed radius giving that exact radius (centre, then 5, gives radius 5), a typed diameter giving half its value, and text being refused with a prompt before a valid number is accepted.